Alarm handling fails for any site whose timeZone column is NULL. The read throws instead of producing a result, so no alarm is processed for that sensor. A NULL time zone should be read as UTC so those sites work without anyone having to fill the column in.

Right now, after checking the boolean in column 1, the code reads column 0 with sqlDataReader.GetString(0) and passes the result straight to TimeZoneInfo.FindSystemTimeZoneById. When the site's timeZone value is NULL, GetString throws before a time zone is ever looked up. The existing comment only expects a TimeZoneNotFoundException for a bad id, so the NULL case probably ends up somewhere less clear. I want NULL to mean UTC. So I'll check IsDBNull(0) and leave commandText null in that case. When picking tziSite, I'll use TimeZoneInfo.Utc for null and FindSystemTimeZoneById otherwise.

I'm not mapping NULL to a string such as "UTC" and looking it up by id. That would rely on how system time-zone ids are named, and the Utc property avoids that. An empty string or an unknown id still goes through the lookup and still reaches the TimeZoneNotFoundException handler, so I'll reword the comment to cover NULL as well. A test should check that a NULL timeZone gives UTC results, that a valid Windows id gives the same results as before, and that an invalid id still gets logged.